Posting a form through the tools helper corrupts any field whose key or value contains '&' or '=', because the data goes out unencoded. A successful POST also leaves its response undisposed, which can tie up connections. Form data should arrive intact, and responses should be released.

The form writer loops over values.AllKeys and writes each key, an '=', and the value straight into the request stream, joining pairs with '&'. The existing comment admits nothing is encoded. A value such as "a&b=c" therefore splits into extra fields on the server. Spaces, '+' and non-ASCII text are probably mangled as well. The fix is to run both key and value through WebUtility.UrlEncode before writing them. Encoding the whole body after it is built would also escape the separators, so it has to happen per field. A null value from the collection should be checked. It probably comes out as an empty string.

After sending, the code awaits req.GetResponseAsync() only so errors surface through the WebException catch. The returned response is thrown away without disposal, so the connection may stay held until finalization. I will dispose it right after the await. The error path in the catch is left alone.

A test should post a value containing '&', '=' and a space and check that it decodes back to the same single field.